The save and load routines for the Fentavex data carry single-use temporaries. Each array element goes into a named string that is used once, and each line read goes through two named locals before reaching the array. This adds noise without meaning. The wanted outcome is the same behaviour with tidier loops that are quicker to read and maintain.

Both save loops convert each element of lsavearray with Convert.ToString. They store the result in a local, StringArray, and then pass that to sw.WriteLine. The load loop reads a line from sr into Temp, converts it with Convert.ToInt32 into inttemp, and assigns that to lloadarray[i]. None of these locals is used again, so I can inline each expression straight into its call or assignment. This is the same cleanup going into the other files, such as dropping numConsts and the pre-initialised passedVector.

Inlining keeps the order of evaluation and the exceptions exactly as they are. A null or non-numeric line from ReadLine still reaches Convert.ToInt32 as before. The stream and writer handling, and the Close calls, stay as they are. I am not adding error handling here; that would be a separate change. A round-trip test should save a known integer array and load it back, and it should pin down identical values and a line count equal to the array length.